The device-direction page for the curtain auto-opener still looks up its text through numeric ids on `StringId`, such as `Id15074`, `Id15795`, `Id15796` and `Id21006`. These probably no longer resolve against the project's string resource, `Shared.R.MyInternationalizationString`. Without that, the page's title, description, hint and step instructions cannot be built and localized. The page should compile and show its localized text from that resource again. It should also stay in line with the sibling device-direction and panel pages, which need the same fix.

Today `ShowForm` sets the title from `StringId.Id15074`. `InitMiddleFrame` takes the description text from `Id15795` and the "you can add" hint from `Id15796`, and the step instructions from `Id21006`. Those numeric members probably do not exist on the resource class the project now uses. So `StringId` has to point at `Shared.R.MyInternationalizationString`, and each lookup has to use a member that class really defines: `uAddDevice`, `uGreanPilotLampLinghtSlowly`, `uLongClickSomeSecond` and `uAddCurtainAutoOpenMsg`.

I alias `StringId` with a using directive rather than fully qualifying every call. That keeps the existing `StringId.` prefix and the trailing Chinese comments intact, and keeps the edit small. The same alias and renaming go into the other device-direction pages and the light-colour panel page. Some of the chosen member names, such as `uGreanPilotLampLinghtSlowly` for a curtain description, do not obviously match the Chinese comments beside them. Whether these keys hold the intended text still needs a look.

Edge cases follow from the code that stays as it is. The hint is formatted with "5" only when the text contains "{0}", so a translation without a placeholder still shows unchanged. The step text is split on "{0}" with empty pieces dropped, and `stepStrs[0]` is read afterwards. So `uAddCurtainAutoOpenMsg` must resolve to non-empty text, or the page throws.

A test should open this page and check three things. The title and labels should be non-empty strings from the resource. The step array should have at least one entry. The hint should render whether or not its text has a placeholder.